The chat-notice colours in WorldScene are held in fields with meaningless names (ipv, idz, ija, ihw). Nobody can tell which colour belongs to friend, pet/homunculus, system or guild notices, which makes the code hard to read and risky to adjust. Please give these colours descriptive names without changing how any notice looks.

Today the friend-notice code passes a field called ipv to _hud.AddChat in three places. Those are the online/offline announcement when a friend logs in or out, the friend-request result when res is 0, and the confirmation after SendRequest. Failures still use ColBad. The same pattern appears across the other partial WorldScene files. Pet and homunculus messages use idz, general system notices such as the online count, memo result, bound item, ranking, navigation and rates use ija, and guild messages use ihw. The names say nothing about purpose. I am renaming rather than inlining colour literals or merging them into one constant, because each category keeps its own colour and a named field is easiest to retune later.

So ipv becomes corDosAvisosDeAmigos, and the siblings become corDosAvisosDePetEHomunculo, corDosAvisosDoSistema and corDosAvisosDaGuilda. The declarations probably sit in another WorldScene partial and must be renamed there too. A project-wide search for any leftover use is needed. The logic and the ColBad branches stay untouched, so the only check is that it compiles and the notices render in the same colours as before.